The gift card view model does not build against the Xamarin.Forms version the project targets, where the app shell is a MasterDetailPage. Every navigating command (opening the image editor, the balance query page, replacing the page after a sync, deleting a card and copying a card) reaches the detail navigation through a cast to FlyoutPage that is then converted to MasterDetailPage. The view model should compile and navigate through the MasterDetailPage directly, with the same behaviour as before. The card-copy routine also clones each image into a variable that is never used, and that clutter should go.

Every command in this view model that moves between pages gets its INavigation the same way. It hard-casts Application.Current.MainPage to FlyoutPage, then applies "as MasterDetailPage" to the result, and reads .Detail.Navigation or assigns .Detail. The image editor command, the online balance query, the post-sync replacement with a new GiftCardDetailPage, the delete routine and the copy routine all do this. The comment above the image-page navigation says the main page must be a FlyoutPage, which contradicts the type the expression actually converts to.

That double conversion only makes sense where MasterDetailPage is a subtype of FlyoutPage. The project targets a Xamarin.Forms version where the shell is a MasterDetailPage, and FlyoutPage probably does not exist there, so these expressions fail to compile. Even where both types exist, the pattern is fragile. A main page that is not a FlyoutPage throws InvalidCastException, and a FlyoutPage that is not a MasterDetailPage turns into null, which fails later on .Detail. The cast contributes nothing that the "as" conversion does not already do.

The fix is to drop the FlyoutPage cast everywhere and write (Application.Current.MainPage as MasterDetailPage) on its own. I'll correct the comment so it says the main page must be a MasterDetailPage whose Detail hosts the navigation stack. I considered going the other way and moving everything to FlyoutPage, but the app's shell and the targeted framework use MasterDetailPage. Converting to the type the code actually depends on is the consistent choice. The other files that change alongside this one probably handle the framework and shell side, and they still need a look to confirm that MainPage really is created as a MasterDetailPage. I'm keeping the conversion inline in each command rather than adding a shared helper, so the change stays small and matches the existing style.

Behaviour doesn't change where it matters. If MainPage is not a MasterDetailPage, the "as" still yields null and the .Detail access throws, as it effectively did before. I'm not adding a null guard, because the comment states the requirement and I don't want to introduce a silent no-op. The delete path keeps its logic: it pops when the navigation stack holds more than one page, and otherwise replaces Detail with a NavigationPage wrapping GiftCardListPage. The copy path still ends by saving with isNewItem: false and resetting Detail to the list page.

In the copy routine, each of the front, back and receipt photo blocks calls gci.Clone() into a local called oldimage that is never read. The comment there explains that clearing GiftCardImageId makes the save create a new record, and that the new id is read back from gci. The clone plays no part in that, so I'll remove all three. Clone is probably free of side effects, but I should check its implementation before deleting the calls.

A test should check that each command resolves navigation through the MasterDetailPage's Detail. With a MasterDetailPage as MainPage, deleting a card should pop when the stack has more than one page and replace Detail with the list page when it doesn't. Copying a card should give the copy new image ids for whichever of the front, back and receipt photos exist, and never the original's ids, and Detail should end up as the card list. The most important check is that the project builds again.